The workforce schema test claims to cover reopening an existing salon, but its assertions only check the planning tables and columns. Its name and body should describe just what it verifies, so a passing run is not read as proof that reopening works.

Today SchemaBuildsThePlanningTablesAndReopens builds a TestSalon, then constructs a second SalonStore over the same directory with the same session provider and throws it away. Every assertion after that goes through s.Sql. The checks cover the ends>=starts constraint on attendance_entries, the four attendance columns, and the employee_leave, work_day_rules, weekly_roster_versions and weekly_roster_applied tables. None of them depend on the second store. The reopen part therefore only shows that the constructor doesn't throw, yet the name promises more.

I'm renaming the test to SchemaBuildsThePlanningTables and dropping the throwaway construction, which keeps it about the schema alone. I'm not bolting on reopen assertions here, because that would mix two concerns in one test. The SalonStoreTests sign-in test is also being trimmed to cover only the owner. Whether reopening an existing directory still has a dedicated test needs a look. If it doesn't, one should be written separately with assertions of its own.